While banner images are loaded and encoded for upload, their files stay locked, and so do player photos on the upload form. Users then cannot replace, rename or delete those files while the program runs. Loading an image should leave its file free.

Right now AdBanner1UP builds its Bitmap straight from the path in Setting.Banner(BannerIndex). A Bitmap made from a file name keeps that file open for as long as the Bitmap lives. Nothing here disposes Bmp, so the banner file stays locked. The upload form builds photo Bitmaps from GamePath & PicPath paths the same way, so it needs the same fix in both places.

My plan is to open a read-only FileStream, decode it with Image.FromStream, and copy the result into a new Bitmap before closing the stream. I can't simply use Image.FromStream and close the stream, because GDI+ expects the stream to stay open for the image's whole lifetime, and a later Save could fail. The copy is independent of the stream, so closing it right away is fine. The early exit for empty or "ERROR" banner slots and the re-encode to JPEG before the Base64 step stay as they are. A test should load a banner, confirm the file can then be overwritten or deleted, and check that the Base64 output still comes out as before.